The form keeps its shared save/submit argument in a field named just `e`, which reads like the conventional event-handler parameter and invites confusion or shadowing inside handlers. Give the field a descriptive name so its role as the shared DynamicSaveArg is clear everywhere it is used.

Right now the form holds one DynamicSaveArg in a private field called `e`, and that single instance is reused for every Save and Submit it raises. prepareBeforeSave fills in RequestId, SubmitToNextStatus and SocketRoomId on it. The batch-navigator path does the same: it takes RequestId from the element of RequestsPreviewForms at CurrentNavigatorRequest minus one, and otherwise falls back to Model?.Request?.Id or 0. The preview-report path also invokes InvokeOnPreviewReport through it. In event-style code `e` is usually the handler's own parameter, so any handler that touches the field probably risks shadowing or simply misleading a reader. I want the name saveArg because it says what the object is.

This is a pure rename with no change in behaviour. Every reference has to move together: the field declaration, the comment mentioning it, the Save and Submit calls, prepareBeforeSave, the batch/non-batch assignments and the null-conditional preview invocation. A build is the main check. A test that RequestId, SubmitToNextStatus and SocketRoomId reach the Save/Submit handler should still pass unchanged.